Selecting from a built-in procedure used as a table function, such as SELECT * FROM GetDocument('people', '{...}', '{}'), does not work yet. Nothing tells the query layer what column such a call returns, so there is no column to project and no schema for schema-only queries. GetDocument and SearchDocument should each return their documents as JSON text in a column named DOCUMENT. That column should also show up in metadata, including under an alias.

Today GetProcedureParameters walks the Procedures table. For a matching name it emits one input parameter (type 1, VARCHAR 2000) for each entry from index 2 onward. It never describes a result column. The table-function rewrite picks output columns by matching column names case-insensitively against type-6 parameters, so with none present it has nothing to return. Now that LoadProcedureParameters and ProcedureExecutor actually go through the data-access chain, the missing result column is the gap that remains.

I will add one type-6 parameter named DOCUMENT for GetDocument and SearchDocument only. It gets ordinal entry.Length - 1, right after the inputs, and is a string so each document comes back as JSON text. Other procedures probably lack a fixed result shape, so I leave them alone.

The rewrite compares the argument count against procParams.GetCount(), which will now include the result column. Its check stays as it is, while the error-message text and the per-call reloading of parameters are changing alongside. Tests should pin down: a DOCUMENT column holding the matching row; an error once the argument count goes past the declared count; and schema-only mode giving DOCUMENT, with no rows, including under an alias.